The control group editor does not behave the way a control group should. The Add dialog for members opens in a mode other than the Control Item mode, so the "Control Item:" label and title never appear. Hybrid and virtual entries are allowed or blocked by an unrelated box condition. When a code is added twice, the wrong entry is replaced. Saving a group flags the wrong set of boxes for update, and dial codes are checked for conflicts as the wrong kind of code. The editor should use the control-group meaning throughout.

Right now the form names several enum members whose meaning does not match what it is doing. When adding a member, it sets NewIsExt from Boxes_ExistForDevCondition(DevConditionTypes.UseExtChanFormat) or m_AnyExtFormat. It opens frmAddCodeMap with EntryMode = CodeMapModes.Relay. It looks for an existing member with the same code and tracks FoundFmt starting from CodeMapFormats.Server, and it removes the old entry only when FoundFmt is Server and DefFormat is not. On commit it calls Boxes_SetUpdateRequiredForDevCondition with UseSvrDefConfig. The dial code check builds a dbCodeItem with CodeType = CodeTypes.RelayGroup. The comparison in BuildCodeMapItem also passes CodeMapModes.Relay.

The cause is the choice of members, not the control flow. frmAddCodeMap's Load branches only on CodeMapModes.ControlItem and CodeMapModes.FollowItem to set the label and title. So an entry mode of Relay never gets the "Control Item:" text. modVIPTool, when resolving a code, adds Device, HybridStnCtrl and CtrlGroup under ControlItem. So the mode that fits a control group member is ControlItem, and the plain device format there is Device. frmAddCodeMap also gates hybrid devices on DevConditionTypes.HasSerialCards, so using that same condition for NewIsExt keeps the two checks in step.

I could add translation logic, or leave Relay and teach frmAddCodeMap about it. But that would spread a wrong meaning into other places. The smaller fix is to point each call at the member that means what the code intends. That is HasSerialCards for the extended-format check, ControlItem for both the dialog and BuildCodeMapItem, and Device for the "not a camped transmitter" replace rule. It is ControlGroups for flagging boxes and ControlGroupCode for the conflict lookup. The comment above the update flag names the condition, so it has to change with the code.

There are edge cases in the duplicate loop. It stops at an exact format match and otherwise ends on the last member with the same code. FoundFmt starts at the default value before the loop, so changing Server to Device changes that default as well. If no member matches, FoundFmt stays Device. I need to confirm the later branch still only runs when CodeMatch is set, so that default cannot cause a removal. I still need to look at the DevConditionTypes and CodeTypes definitions and at the database layer. That is where I confirm ControlGroups and ControlGroupCode map to the stored values the rest of the app uses for control groups.

A test should check four things. Adding a member opens the dialog titled "Control Item". A second entry for a code whose existing member is Device format replaces it when the new format differs. A second Device-format entry does not replace it. Committing a changed group marks exactly the boxes meeting the ControlGroups condition. A dial code already used by another control group should be reported as a conflict, and the group's own current code should not be.